After ParticleMgr.Reset, the touch-start handler stays subscribed, so each re-initialisation adds another subscription and touch events fire the handler multiple times. Separately, playing a single (non-multiple) particle whose object is inactive shows nothing. Both should behave correctly after a reset.

Reset currently only sets bInit to false. Its own doc comment says the next play call runs Start again, and Start subscribes On_TouchDown to EasyTouch.On_TouchStart once more. Nothing ever unsubscribes it, so every Reset-then-play cycle stacks another subscription, and one touch calls the handler several times. I unsubscribe in Reset, but only when bInit is true. Otherwise a Reset with no Start in between could remove a subscription that belongs to nothing. A bare -= is harmless on a C# event, but the guard keeps subscribe and unsubscribe paired with the init flag. The fresh clones Start adds to the pools are a separate issue, and I leave them alone.

In the single-instance path the code moves particleObjects[(int)style] and calls Play on its system. If that object was deactivated earlier, Play has no visible effect. I call SetActive(true) before positioning it. A test should reset and re-init, then check that one touch calls On_TouchDown exactly once. It should also deactivate a style object and check that a non-multiple play makes it visible.